The message store and its sibling controllers use vague names that make the code hard to read. The timer interval field is called `_persist`, which sounds like a flag or a retention period rather than how often pending changes get written to disk. Locals such as `tmp` and `m`, and parameters like `msg` or `MessageID` on controllers that do not hold messages, hide what the values are. I'd like these renamed to say what they hold, consistently across the controllers, with no change in behaviour. The goal is that someone reading the save and load paths can follow them without guessing.

In this controller, `_persist` holds 60000 and is passed straight to the `System.Timers.Timer` constructor, so it is an interval in milliseconds. The name says nothing about what it is for. One sibling controller even carries a comment about "polling frequency for checking where we are," which misdescribes a save timer. In the add path, the eviction branch picks the message with the lowest `Index` into a variable named `m`. In `Load`, the deserialized dictionary is called `tmp`. I'm renaming these to `_saveIntervalMs`, `oldest` and `loaded`. The unit in the field name stops anyone from reading 60000 as seconds or as a count.

I could have pulled the interval into a shared constant or config setting, since the same value is repeated across controllers. That would change structure, and it is more than a naming fix needs. So I keep a per-class field and give it the same name everywhere. The other controllers get the matching field rename, plus parameter renames where `msg` or `MessageID` do not fit the type: `record`, `entry`, `bookmark`, `id`. All of these are private fields, locals or parameter names. C# callers that pass arguments by name would break, though, so I still need to search for named-argument uses of `MessageID` or `msg` on `Add`, `Update`, `Delete`, `ClearHistory`, `AddHistory` and `AddBookmark`. Reflection or serialization that keys on field names should also get a look, although `_persist` is probably never serialized.

Behaviour has to stay the same. The eviction still runs only when `_Messages.Count > _maxMessages` and removes a single lowest-`Index` entry. `Load` still clears `_Messages` only after deserialization succeeds, still sets `_index` to the highest loaded `Index`, and still adds one after the loop. Existing tests should pass unchanged. A useful regression check is that loading messages with indexes 4 and 9 gives a next index of 10, and that adding one past `_maxMessages` evicts the lowest index.